When a DeepMotion video job fails, `ProcessVideo` never returns. This happens on a FAILURE status, an empty status or download response, a completed job with no glb file, or a failed HTTP request. The caller's await hangs forever and the dead job stays at the front of the processing queue, so later jobs cannot run cleanly. A missing model list causes a similar stall when the video is submitted.

A failed job should be dropped, the client should go back to idle, and `ProcessVideo` should return null so callers can report the failure and move on.

Today every failure branch in the response handlers only sets `currentAPIType` back to `APIRequestType.None`. The job stays in `processing`, and `currentJob` keeps peeking at it. `ProcessVideo` spins on `!videoJob.IsDone`, and nothing will ever set that for this job, so the awaiting task never finishes. The doc comment on `ProcessVideo` admits this: on failure the output path stays empty and the method never completes. The leftover job also blocks the front of the queue for anything queued afterwards.

There are more holes than the explicit error branches. The dispatcher calls `responseHandlers[currentAPIType]` even when `currentAPIRequest.error` is set. Each handler then tries to parse whatever came back, and probably throws or logs something misleading. The job-status handler checks only `responses.count == 0`. It then goes on to use `responses.status` even when that is null or empty. `HandlerUploadVideoPut` builds the processing request from `availableModelDatas` without checking that any models were fetched.

I want one way to fail a job, used everywhere, instead of copying the same three statements into each branch. It dequeues the front job, clears `currentAPIRequest`, and resets `currentAPIType`. It needs to be static and take the client, because the handlers are static functions that receive the client. It must check `processing.Count > 0` before dequeuing, since `Peek` and `Dequeue` throw on an empty queue.

For HTTP errors, I check `currentAPIRequest.error` in the dispatcher before any handler runs. Not every request belongs to a job, though. Auth and model-list requests happen with no job at the front of the queue, and dequeuing there would drop a job that never started. So I branch on `currentAPIType >= APIRequestType.UploadVideo`. In that case I fail the job; otherwise I just reset to idle. This depends on the enum ordering, with every job-related request type declared after `UploadVideo`. I still need to confirm that in the enum declaration, and a comment there would help. Checking `error` per handler would also work, but it would scatter the same check across every handler.

On the caller side, `ProcessVideo` has to notice that its job has gone. Adding `processing.Contains(videoJob)` to the loop condition does that without a separate failure flag on the job. `IsDone` is checked first, so a job that succeeded and was then dequeued still counts as done. I need to check that the code after the loop returns null rather than an empty string when the job is gone, so it matches the updated doc comment. I'll rewrite that comment to say failed jobs are dropped and the method returns null.

A test should drive each failure path and assert four things: `ProcessVideo` completes with null, `processing` is empty, `currentAPIType` is `None`, and `currentAPIRequest` is null. The paths are a FAILURE status, a status response with count zero or null status, an empty download response, a missing glb URL, a transport error during a job request, and an empty model list. A second job queued after a failure should then run normally. An error during auth must leave any queued job in place.